Looking up a medicare cancellation record by its key value always returns nothing. The single key passed in is checked against the inpatient ID, the patient name and the admission date all at once, so no real row ever matches. The lookup should find the cancellation record for the given inpatient ID alone.

The query on T_MEDICARE_CANCEL currently filters on INHOSID, PATIENTNAME and ENTERHOSDATE. All three parameters are bound to the same strKeyValue. A real row would have to carry its inpatient ID as its patient name and as its admission date. That never happens, and the date comparison may not even accept an ID string. So the lookup comes back empty, or fails. The method takes a single key, and INHOSID is clearly that key, so the other two conditions look like leftovers from a copied template.

I'll cut the WHERE clause down to INHOSID=@INHOSID. I'll drop the @PATIENTNAME and @ENTERHOSDATE parameters and size the QueryParameterCollection for one entry. I could widen the signature to take a name and a date, but callers only have the key, and that would change every call site. If INHOSID isn't unique in the table, several rows may come back. MedicareCancelData probably copes with that, but it needs a look. A test should insert one record and check that a lookup by its INHOSID returns exactly that row, and that an unknown ID returns none.